Generated binding classes don't round-trip their own output. When encoding, each element gets its namespace from a generated name holder such as _my_envelope or _call_detail_record. When decoding, the class matches element names against namespace URIs written as string literals in particleInfo, and some of those literals name a different URI. Encode and decode should agree on element namespaces everywhere, so anything a class writes it can read back.

In Header_CC, encode writes the Header start element using Com.Garlabex.Csta.Xmled6._my_envelope.NS_URI. Decode goes through XBQualifiedName.namesMatch against particleInfo[0], and that entry holds a hard-coded soap envelope URI. The comment above encodeStartElement already admits the two must agree. They only stay in step if someone keeps the literal synchronized by hand, and the other classes show what happens otherwise: the literals have drifted (ed3, urn:ecma-org:csta, TPG:CSTA) away from the name holders their encoders use. I'll build particleInfo from the same NS_URI constant that encode uses, so one source drives both directions. Once that holds, the warning comment no longer applies and I'll drop it.

The Header type reference is written as Csta.Xmled6.Header, which depends on how partial namespace lookup resolves from inside Com.Garlabex.Csta.Xmled6. I'll spell it out as Com.Garlabex.Csta.Xmled6.Header in both the field and the decode allocation, to match the fully qualified _my_envelope reference. Some of the other files import the name holders through a static using of GeneratedNames, and that class needs a look to confirm it exposes each holder referenced. A test should encode a populated Header_CC, decode the result, and check that the header is found, not skipped. It should also confirm that encoding with header unset still throws before anything is written.